The point-group manager's "select points inside a drawn boundary" feature should keep working, and select exactly the same grid rows as it does now, when the shared entity, point and geometry helpers are called as ordinary module functions rather than as extension methods on AutoCAD types.

Today the boundary selection reads the picked entity's vertices with ObjEnt.Points(-1). It then tests each grid row's point with ObjPnt.PntInPoly(ObjPts.Extents, ObjPts, False). Both calls use extension-method syntax on Entity, Point3d and List(Of Point3d). That hides which helper module does the work, and it probably stops compiling if those helpers stop being extensions. So I'll call SupExtEntity.Points, SupExtMath.PntInPoly and SupExtPoint3d.Extents directly, passing the former receiver as the first argument.

The behaviour must not change. The -1 argument, the False flag, the Count > 2 guard and the CmdSel assignment all stay as they are. The same conversion applies elsewhere, for example to the Distance call in PntCmdUtils, which becomes SupExtMath.Distance. Other call sites in the project still need a search for leftover extension-style calls. A test should draw a closed polyline over known coordinates and check that only the rows inside it are selected.